In the sales-totals test setup, the lookup rows for the Cliente, Produto and Venda extra-field tables are inserted by splicing their text values straight into the SQL string. The setup should pass those values as bound parameters, so the test data builds the way production SQL is expected to and stays robust if the values change.

Right now the helper opens the SQLite connection, prepends sqlExtra, and for each of Cliente, Produto and Venda builds an UPDATE setting Campo1ID through Campo5ID to 1. It then builds five INSERTs into {t}Campo{n}, with the description written inline as a quoted literal made from the table's first letter and n, such as 'C1'. The text goes straight into the SQL, so any future value holding a quote or other special character would break the statement.

I plan to keep the one batched SQLiteCommand and swap each literal for a named placeholder, @{t}{n}, such as @Cliente3. After building the command, I loop over the same three tables and the numbers 1 to 5 and call AddWithValue with the same "{t[0]}{n}" value. The names must match the placeholders exactly and must be unique, and including the full table name keeps them apart. The inserted data is unchanged, so the existing totals assertions should still hold. A run of these tests should confirm that the batch executes and the lookup descriptions still read C1…V5.